When a pair-constraint rule fails, the user sees a message box, but the evaluation as a whole still reports success. The caller cannot tell that validation failed. A failing rule should make the overall evaluation report failure, so problems are not silently accepted.

Right now `eval_macro` on a `pair_constraints_group` is void. When a member's evaluation throws, it shows a message box with the rule's `def_name` and the exception text, then returns early. So the remaining members are skipped, but the outer `eval_macro` loop over groups just calls each group and always returns true. The doc comment even says the caller still sees success. That is the bug: a failure is reported to the user but never to the code.

The smallest fix that fits the existing early-return style is to make the group method return bool. It returns false from the catch, and true when the group is unused (`!use`), unnamed (`def_name == ""`), or every member passes. The outer loop then stops at the first failing group and returns false. I'm keeping the message box, so exactly one dialog still appears per failure. I should check other callers of the group method; ignoring the new return value will still compile. A test should set an invalid `day_type` such as "NoSuchDays", expect exactly one dialog to be dismissed, and assert that the result is false.